The option access hands out its name-sorted user list as raw User records, while the other user lists it gives pages (such as the filtered sorted users) come as OptionListUser items. Pages have to work out display names on their own, for example the company library dialog's user drop-down. A list read earlier and handed back through SetSortedUserList can also be of the wrong kind for the code that loops over it as User. The public sorted list and its setter should use the same OptionListUser shape as the other lists.

Today GetSortedUserList is public, reads the users once, sorts them by name with UserNameComparer, and keeps them in sortedUsers. Within the access, UserOptions, the grant-based option builders, GetSortedUsersFiltered and SetSelectedUserInAdmin all loop over that list casting each item to User. SetSortedUserList takes an object and stores it as the same cache. So whatever a page hands back goes straight into the list those loops cast to User. If a page passes a list of OptionListUser, which is what the other lists return, those loops probably fail on the cast.

I am splitting the two uses. The User list becomes an internal SortedUsers with the same cache and lazy read, and every internal loop switches to it. The public GetSortedUserList then returns a second cache, sortedOptionUsers, built with OptionListUser.From over SortedUsers. SetSortedUserList writes only that cache, so nothing a page supplies can reach the User-typed loops. I prefer this to making the internal loops accept both types, because that would spread type checks everywhere. Having two caches means they can drift apart. So SetSelectedUserInAdmin, which rebuilds sortedUsers without the selected user, must also set sortedOptionUsers to null so the public list is rebuilt without that user.

The company library dialog has to iterate OptionListUser and use sDisplayName and sUserKey instead of its own name fallback. Any other callers of GetSortedUserList or SetSortedUserList still need a look. A test should check that GetSortedUserList returns OptionListUser items in name order. It should check that a list passed to SetSortedUserList comes back from GetSortedUserList. And it should check that after SetSelectedUserInAdmin the public list leaves the selected user out.